The test for the invited-guest management plan checks that the guest ends up found after a satisfying visit, but it never checks the plan itself. Make it also confirm the plan's final state, and drop the unused player-data local.

Right now the test fetches `PlayerData.GetInstance()` into `pd` and never uses it, which is noise. After the second visit it asserts that the satisfy event count is 1 and that `yoshiko.state_` is `Guest.STATE_FINDED`. It does not assert anything about `invite`, the plan at `mplan_[6]`. The comment for the first visit says the plan can be chosen again when the score falls short, so the plan's state evidently changes with the outcome. That transition on success is the piece left unpinned.

I'll remove the unused local and add an assertion right after the guest-state check that `invite.state_` equals 2. I'm taking 2 as the value a plan holds once its invitation has succeeded. I can't see a named constant for it, so I'll probably need to confirm against the plan-state handling elsewhere before relying on the literal. Nothing else in the file needs to change. The trailing `Play` call that waits for the get-guest form stays as it is.